When the user opens another device on the device details page while an earlier operation is still running, that operation's late result can land on the newly shown device. A late watchlist toggle failure resets the new device's switch and shows an error message. A late signature check overwrites the new device's signature text and badge. Stale results must be dropped so the details always reflect the device on screen.

In SetWatchedAsync, the catch block for a failed watchlist change always sets WatchMessage and calls ApplyWatched(!watched). It does this even if Item now points to a different device. LoadWatchedAsync already ignores results for a device that is no longer shown, so I'll use the same guard: compare Item?.Device to the captured device with ReferenceEquals and return early if they differ. Reference equality fits because the request was made for a specific device object, and a different object with equal data still means a different page.

The signature check is similar. After VerifyAsync returns, the code writes SignatureCheckText and SignatureCheckBadge without checking anything. A verifier that ignores the token, or that finishes just as Show cancels the CTS, can still succeed. Calling ThrowIfCancellationRequested on _signatureCts.Token right after the await sends it down the existing cancel path, so nothing new needs handling. This relies on Show cancelling and probably replacing _signatureCts before the new device loads, which I should confirm. Tests should pin down two cases: a watchlist failure that completes after switching devices leaves the new switch and message untouched, and a verifier that completes after Show does not set the new badge.